The Advance Steel import fails on semi-finished item numbers shorter than three characters, because only one space is added and the later four-character "RHSØ" check still sees too short a text. Replacing the parts list also fails when no project file name has ever been set. Both cases should simply import.

Today, when sASteel_Halbzeug(i) is shorter than four characters, it gets exactly one space appended. That is enough for a three-character name like "IPE". A one- or two-character name, or an empty one, still ends up shorter than four characters. The "RHSØ" test that follows probably looks at the first four characters, so it can throw or misread these names. Padding to a width of four with PadRight(4) covers every length below four. It leaves "IPE" as "IPE ", exactly as now. The trailing spaces still reach column 23 and the auto-assign lookup, which I should confirm tolerates more than one trailing blank.

In the list replacement branch, sSYSALIO_FileNameFull.Length throws when the name is Nothing. That is probably the case before any file is opened. Len returns 0 for Nothing, so an unset name falls under the existing "seven characters or fewer means no open file" rule. The import dialog makes the same Len change for sAS_LastImportedFileNameFull. Tests should cover names of zero, one, two and three characters, and list replacement with a Nothing file name.